The game-scene test classes each carry their own copy of the same scaffolding. That covers event listening with cleanup on dispose, object and model lookups, entering GAME_SCENE through a Photon room with a role and checkpoint, the partner's ready ping, and counting the RPCs this client sent. The copies have drifted: room names, frame counts and Dispose wiring all differ. Each new test class has to copy it again. I want the scenario tests to read only as the scenario, with one shared way to reach the game, and with the same coverage and assertions as today.

Right now GameSceneTests implements IDisposable explicitly. Its Dispose stops the listeners it registered through Hear and then calls the base Dispose. It also defines Find, Named and Model. Its StartGame boots, makes or joins a room named "Game" depending on whether this side is master, sets the role and checkpoint, and loads GAME_SCENE. Ready sends the partner's SendReadyStatusToMaster and returns the local VrPlayer. Sent yields the args of every matching RPC. ChessTests and SpikeAndTheaterTests repeat much of this. ChessTests writes its own boot in EnterGame and keeps a Find(string) that is Named under another name. SpikeAndTheaterTests hides the base Dispose with `public new void Dispose` and has its own Heard.

The cause is plain duplication, and the Dispose handling is the fragile part. Each class has to remember to chain to the base cleanup, or the world reset and the log check get skipped. I'll move the listener list and its teardown into GameTest.Dispose itself. Then no subclass needs to implement IDisposable, and Hear, Find, Named, Model, PartnerSends, LocalPlayer and a StartGame become protected helpers there.

Nearly every caller follows StartGame with Ready and takes the player from it. So the shared StartGame should ready the partner by default and return the local player. A `ready` flag turns that off for the tests that need the unready state. Those are Job23, which rewires doorsToOpen before the ping, Job24, which listens for GAME_STARTED before Ready, the ready-ping rule, and the non-master rule. Those keep calling Ready themselves, so Ready has to be reachable from the base too. Tests like Job28 and the door and water rules currently call Ready right after StartGame, so they simply drop that call. The last spawn test fetches PlayerReferences directly, and LocalPlayer covers that.

The base Sent answers a count, which is what most callers want. The ready-ping rule can then compare with 3 directly, with no Count() call. Some assertions still need the arguments: Assert.Contains on ToggleDoorRPC and OnInteractionRPC, and Assert.NotEmpty on SendReadyStatusToMaster. For those I keep a local SentArgs in GameSceneTests rather than overloading the name. The tempting alternative is a base Sent returning the enumerable, but that would push `.Count()` onto every counting caller. Those callers are the common case.

The edge cases are in the boot sequence. GameSceneTests steps three frames after CreateRoom while ChessTests steps two, and SpikeAndTheaterTests sets the models before joining rather than after. The shared version settles on one order. I need to check that the chess and spike scenarios still spawn where they expect, since the checkpoint is read when GAME_SCENE loads, not when the room is made. Room names differ too, but probably nothing asserts on them. The non-master path, where PhotonHost creates the room and this side joins, must stay behind the `master` parameter. The call with four positional arguments only reads clearly if the parameter order is checkpoint, role, master, ready.

What should pin this down is the existing suite, left unchanged in meaning. Every Job and Rules test must pass with the same assertions. In particular, the ready-ping rule must still see exactly 3 SendReadyStatusToClient sends before and after the client's reply. Listeners registered through Hear must not leak into the next test, now that the base Dispose stops them.